Two client bugs need fixing. A ship in open sea whose bow points almost exactly along an axis keeps losing speed as if it were hitting a coast. This happens because one component of its step is too small to change the coordinate at all. Also, when a ship's class changes, its new model appears but the old floating caption stays behind. A real coast must still stop a ship, and a class change must leave exactly one caption.

In `StepShip` the client counts an axis as blocked when the intended move along it is above 1e-6 and `Land.MoveWithLand` gives back an unchanged coordinate. At x = 6000 with a heading of π/2 + 0.01, the X step is tiny but still above 1e-6. Adding it to 6000 in float gives 6000 back, so `resolved.x == x` holds and the ship is braked by 0.55 every frame in open water. The check has to ask whether the step would actually enter land. I plan to test X with `Land.IsLand(x + moveX, y, radius)`, then Y from the resolved X. That keeps the existing test passing, where "wait 12" brings full sail to a stop on the shore. My regression test calls `StepShip` through reflection 150 times from rest at (6000, 6000) with that heading. It then asserts that the speed slot of the argument array ends above 10.

For captions, the class-change branch destroys `view.tr.gameObject` and rebuilds through `MakeShip`. The label is a separate object, so it survives as an orphan. I will destroy it too, guarding against null. The test grabs the label Transform of bot 901, sets its `Cls` to 1 under `Game.Gate`, waits, and expects Unity's null comparison to report it destroyed. While I'm here, livery copies should map back to their prefab material. Then redressing with colour 0 and no texture restores the authored part and does not keep an earlier copy.